The particle behaviors store their slider-derived values in locals with vague names. The emission rate is called `num`, and angles and scales are called `loff` or `lscale`. Each local should get a name that says what it holds, so the slider math is easy to read, with no change in behavior.

In the snow behavior's "Number Of Particles" case, the slider value is divided by 100 and multiplied by maxParticles. The result lands in a float called `num` and is then assigned to the prefab ParticleSystem's emission rateOverTime. The name says nothing about what the value means. It is a particles-per-second rate, and the comment above it already describes it that way. I'm renaming it to `rate` so the name matches the comment and the rateOverTime assignment. Every use is inside this one block, so nothing outside it needs to change.

The same unclear names show up in the sibling behaviors. Rain has an identical `num`. Rocket fire and smoke use `loff` for a flow angle, and smoke also uses `loff` for a local scale and `lscale` for a scaled width. I'm renaming those too, to `rate`, `angle`, `localScale` and `scaledWidth`, so all the behaviors read the same way. This is purely a renaming. The arithmetic, the null checks and the GetComponent call all stay as they are. A test only needs to confirm that a given slider value still produces the same emission rate as before.